The transducer output check measures the output channel (channel 8 for a contact output, otherwise 9) as an RMS signal. That output is a digital/switching signal, so the value read back is wrong and points pass or fail incorrectly. The output should be measured as a digital signal.

Right now the output test point calls CalculatePointByTimeAnySignal with SignalViewCalculateType.RMS on channel 8 when RioData.Transducer.Output is Contact, and on channel 9 otherwise. It takes the averaged (BothRMSINS.AVR) result over calculateTimeExtent, stores signalResult.RMS in btpe.OutputAct, and passes the point only if that value lies within OutputMin..OutputMax inclusive. The output channel carries a digital level, so treating it as an RMS waveform gives the wrong value for the check.

The smallest fix is to switch the calculation type to SignalViewCalculateType.Digital and leave the channel choice, averaging mode, time extent and the trailing flags alone. I keep reading signalResult.RMS and the same inclusive comparison. I still need to confirm that the Digital path actually fills the RMS field with the value to compare, and that its scale matches how OutputMin and OutputMax are set. A test should feed a known digital level on channel 8 and on channel 9. It should check that OutputAct equals that level and that the pass/fail boundaries stay inclusive.